In the button test, the checks for button 2 and button 5 record their result into flags that other buttons already use. This means the product can be marked as passing (green) even when some buttons were never pressed or detected. Each button should count on its own, and the test should pass only when every button has responded.

Right now the button check handler sets `t1` to true when STLINK reports "V 0000100" for button 2, and sets `t4` to true when it reports "V 0000010" for button 5. Those same flags probably belong to other buttons' checks. So a press on button 2 can cover for a missing button 1, and button 5 can cover for button 4. The final condition only ANDs `t1` through `t4`, which means the node turns LightGreen without every button having been seen.

I want separate flags, `t5` and `t6`, both starting false next to the others. Button 2 and button 5 each set their own flag, and the final pass condition requires all six. The number of buttons comes from parameter 60. I need to check the code paths for lower button counts: if a variant skips some checks, their flags might stay false and cause a false failure, unless those paths already handle it. A test should confirm that missing any single button's response leaves the node not green.